Saving a unit file has two problems. If no unit file has been loaded yet, choosing "Save Unit File" still goes ahead and fails on the empty state. If a save fails, for example because another program holds the file open, the main window stays hidden and the app looks gone. Save should quietly do nothing when nothing is loaded, and the main window should always come back.

In saveUnitFileToolStripMenuItem_Click the handler opens saveFileDialog1 right away, even when Units is null, and probably fails once it reaches Units. After the dialog it shows a small "save" form, hides the main form, and calls Units.Save(). The code that closes that form and calls this.Show() and this.Activate() runs only after Save returns. So if Save throws, say with an IOException on a locked file, the main window stays hidden. I'll return early when Units is null, before any dialog appears. I'll wrap Units.Save() in try/finally so cleanup always runs. I'll let the exception propagate rather than catch it, because showing the error to the user is a separate decision.

The tests should pin down two things. First, with Units set to null, choosing the menu item leaves Main visible. Second, with the target file opened using FileShare.None and the overwrite prompt turned off so the test can write to the existing path, the save throws an IOException and Main().Visible is still true afterwards.